The C# callback wrappers, such as AndroidTwoStringsTwoBoolsStringWithErrorCallback, can only forward `call` to native code. A wrapper that has no native object behind it does nothing useful, and subclasses cannot override `call`. We need such wrappers to invoke their managed delegate, and we need `call` to be overridable, so these callbacks work purely in managed code too.

Today `call` is non-virtual and always goes through ServicesPINVOKE.AndroidTwoStringsTwoBoolsStringWithErrorCallback_call with swigCPtr. Before that, it wraps a non-null arg4 in a StringWithErrorCallback made native via makeNative, or sends a zero HandleRef when arg4 is null. If swigCPtr's handle is zero, there is no native object to call into, so the call goes nowhere sensible. The class holds a `del` field. Probably it is the managed delegate from a delegate-based constructor, and it is the natural fallback. I make `call` virtual and add an early branch: when swigCPtr.Handle equals IntPtr.Zero, invoke `del` with all five arguments if it is non-null, then return. The native path is untouched.

Null `del` with a zero handle becomes a silent no-op. In the managed path arg4 goes straight to the delegate without the makeNative wrapping. The same pattern applies to every sibling callback class, such as GetTroubleshootingState2, UnpairBtCallback and WifiNetworkCallback. Tests should check that a zero-handle instance forwards each argument to `del`, that a null `del` does not throw, and that a subclass override is honored.